Building or running an installer script fails right away. Both checking a script for faults and executing it throw "PENDING", so no project can be validated, built or run. Scripts need to be checked line by line, reporting the first faulty line, and then executed step by step.

Today CompileScript and RunScript in the partial Unit class of mscriptexec are stubs that throw NotImplementedException("PENDING"). CompileMSI beside them is also still a stub. The real bodies are large. Checking covers block matching of If/Else/End and Wizard Loop, labels and GoTo targets, GUIDs and project settings. Running covers variable expansion and dialogs, plus waiting on plug-in and extraction threads. So I am moving each into its own partial-class file and deleting the stubs here, so the signatures are defined once. The helpers StrToBool and CompileMSI stay where they are. Running also needs the worker threads' progress, so PlugProgress and ExtractProgress stop throwing and simply store what they are given for the main thread to read.

Tests should pin down CompileScript's return value. It is -1 for a sound script and the index of the earliest faulty line otherwise, with that line's fault in ErrMsg. When the faults are in the project settings it returns Types.Count + 1, with every fault in ErrMsg. Commented lines should be skipped. Tests should also cover unmatched End or Else lines and GoTo with a missing label. RunScript should expand $NAME$ and $NEWLINE$ and leave unknown dollar pairs untouched.